The host program and the StartTests helper each carry their own copy of the same start work. Both encrypt and zip the Lua scripts the way the editor does, zip the asset bundles, and build the start scene: the loading canvas, SDKManager and GameStart. The two copies have already drifted. The tests clear the encryption output folder before packing and run from the project folder; the program does neither. A fix to one copy can be missed in the other. Both should use one definition of these steps, so the tests exercise exactly what the program runs.

Right now the test side of the start, the static StartScene class, has its own PackLua. It points Singleton<LuaEncryption>.Instance.outputPath at this run's folder under Root. It deletes and recreates that folder, switches the working directory to the project, runs Encryption, restores the directory, and zips the parent of the output as LuaScripts/... with a FastZip-based Zip helper. Its scene setup builds the Canvas with AsyncLoad and the slider, texts and buttons, hides the ConfirmWindow, adds SDKManager with a hidden Reporter and a ReplayCam, and adds GameStart. It uses a private Child<T> helper for the child objects. Program.cs repeats nearly all of this inline with its own local Child<T>, though not quite the same way.

The cause is plain duplication. Neither file can reuse the other: Program.cs is top-level statements, and StartScene is a test fixture holding test-only state such as Root, Server, Cdn and Log. The differences are real, not cosmetic. Program.cs only creates the output directory, never clears it, so stale encrypted files from an earlier run could end up in LuaScripts.zip. It also relies on whatever working directory it was started in. Whoever touches one copy next will probably not touch the other.

My plan is a small public static class that both can call. It holds the editor packing (PackLua taking a project folder and a zip path), the plain Zip helper, and a Build method that makes the scene and returns the AsyncLoad, because the tests keep it in Load. Child<T> moves there as a private helper. I am not moving the test's choice of output folder into the shared code. Where the encrypted files go is a per-run decision for the tests, while the program is content with LuaEncryption's default. So the shared PackLua uses whatever outputPath is already set. StartScene sets it to its run folder first and then delegates. That keeps the shared piece free of test paths. I also avoid adding a parameter that the program would only pass its default to.

Edge cases follow from this. The shared PackLua deletes the output folder if it exists before recreating it. That is new for the program: a leftover folder is now wiped rather than merged into the zip, which is the behaviour I want. Switching the working directory to projectDir is harmless for the program, since it passes Directory.GetCurrentDirectory(). The try/finally still restores the directory if Encryption throws. Zip keeps FastZip's recursive call with no filter, so archive layouts do not change for the bundle zip or for the CDN patch zips built in StartScene.

Everything else in the start stays as it is in the test helper: the AppConfig rewrite, the log hook and Host.Reset. Beyond the new class, StartScene's calls to its old Zip go to the shared one in both the bundle packing and the CDN patch writer. Program.cs shrinks to the three shared calls. With the code moved out, the usings for SharpZipLib, NatCorder.Examples and UnityEngine.UI go from both files, and the AlroZa using goes from Program.cs as well.

For testing, the existing StartTests should pass unchanged, since they now run the shared scene and packing. The program should still step frames until the "Game started" log line appears. One extra check is worth having: leave a stray file in the encryption output folder before packing and confirm that LuaScripts.zip holds only LuaScripts/... entries from the current encryption.